The test that teaches the shade its close code from the remote is timing-dependent. It waits a fixed 100 ms before pressing the remote, so on a slow or busy machine the press can be lost and the test fails at random. It should pass reliably.

Right now the test waits until `_h.Platform.Controller.Learning` is set. It then sleeps 100 ms and calls `m.PressRemote("C0FFEE")` once. The sleep guesses how long it takes before the fake module can actually carry the press to the controller. If that guess is too short, the single press is lost. The next wait for "Código de fechar aprendido" then times out. A longer sleep would only move the guess and slow the suite. Other tests are already being made to wait on real conditions instead of fixed counts or timings.

I want to retry the press inside `FakeNetwork.Wait` until it lands. For that, `PressRemote` has to return a bool telling whether the press was delivered, which means the fake module changes too. Once a press is accepted, the retrying stops. Repeated presses before that point should be harmless, since they were not delivered. The test should still pin down that the learned code is the one sent with `RfSent` on close.